In the unlock dialog's OnGUI code in sectionsScript, the saved style font and size live in locals named `x` and `f`, which say nothing about their purpose. Give them descriptive names so the save-and-restore around the OK button reads clearly, with no change in behaviour.

When the unlock dialog draws, it saves btnBackStyle.fontSize into `x` and btnBackStyle.font into `f`. It then sets the font to null and scales the size to three quarters for the dialog text. Before drawing the OK button it puts both values back. The comment above explains the save-and-restore, but at the restore site `btnBackStyle.fontSize = x` tells a reader nothing. `x` also looks like a coordinate next to all the Rect arithmetic, which is easy to misread. Names that say these hold the current GUI style's font size and font make the pairing plain. The rename is local to this block, so nothing else needs to change.

I'm keeping it a rename instead of restructuring it, for example by copying the GUIStyle. Copying would change allocation and how the style is shared, and that isn't the goal. The alignment set in between is not restored. That is a separate matter and not something this change should touch. There is no behaviour to test beyond confirming that the dialog and OK button render the same as before.